The calls that add entries to the output library spell out an explicit nullable DateTime cast inside the preserve-times conditional. The cast is noise. We want these two calls to read cleanly while still passing the original time or null exactly as they do now.

Both spots call Output.AddEntry with PreserveTimes ? (DateTime?)something : null. One takes the time from NameEntry.Time when copying from an existing library. The other takes it from File.GetTime() when adding loose files. The cast exists because older C# cannot find a common type between a DateTime and a bare null. Since C# 9 the conditional is target-typed from the parameter it feeds, probably DateTime?, so dropping the cast compiles to the same thing. I still need to confirm the project's language version is 9 or later. I also need to check that AddEntry has no overloads whose time parameters differ, because that could make target typing ambiguous or pick another overload. I prefer dropping the cast to rewriting the call as an if/else, since the single conditional already reads well.

Behaviour should not change. With PreserveTimes set, the entry keeps its source time. Without it, null goes through, and per the existing comment Save stamps the current time. A test for both paths should pin exactly that: preserved timestamps match the source when the flag is on, and entries get the save time when it is off.